The private helper that every species button in the Buttons class calls before showing its fish has a name that says nothing about what it does. It puts the fish menu back to its list state: it clears every b* selection flag and hides every single-fish info panel. A reader of any of the dozens of species handlers has to open the helper to learn this. I want it renamed to describe that reset. Every call site and every comment that names it should be updated across all the partial-class files. Behaviour must stay exactly the same.

Each species handler across the partial Buttons files follows one pattern. It checks that `order` is below that species' count. If so, it plays the click and calls `DoAction()`. It then sets its own flag, such as `bMackerel` or `bOrca`, activates its sprite, and scales the sprite by the square root of the recorded weight times `sizer`. `DoAction`'s summary says it puts the fish menu back to its list state by clearing every b* flag and hiding every single-fish panel. So it is a reset, but the name reads like a generic event callback. Comments above several call sites even have to explain that "DoAction runs before this species' flag and sprite are turned on". The name does nothing to prevent that misreading.

I'm renaming it `ClearFishView`. The name says the method clears the current fish display. It doesn't claim more than that, because the summary only lists flags and panels. I considered something like `ResetMenu`. That is vaguer, and there are other menus in the project, so it could be confused with them. I'll also keep the method private and parameterless, with the same body. Adding an argument, or folding the species activation into it, would change semantics in a pure readability pass. That means more risk, and I'd have to touch the guard-then-reset ordering in every handler.

Order is the one thing that really matters here, and the rename must not disturb it. In every handler the reset runs after `click.Play()` and before the species flag is set. If the reset ran after the flag, it would clear the fish the user just chose. The comments that spell this out should survive with the new name in place of the old one. I'll edit only the identifier in them, not the wording, so the warning about keeping that order remains accurate.

The work is spread over several partial files, and they use different styles. One uses `this.` prefixes and tabs. Another uses bare names with four-space indents. A third puts braces on the same line with no spaces around `<`. I'll replace each call in place and follow the local style, without reformatting anything else. That covers the mackerel through amber handlers, snapper through parore, and mullet through goat and beyond. The definition and its doc comment change in the file that declares it. That file also carries a note that new fish need entries there and in `Esc`. That note still applies, and `Esc` probably deserves a look for any call or mention of the old name.

Because this is C# with partial classes, the compiler catches any call site I miss, since the old symbol won't exist anymore. Comments are different: they won't fail the build. I need a text search for "DoAction" across the project, including any inspector wiring or `SendMessage`/`Invoke` strings. A string-based reference would silently break on the rename. Since the method is private it is unlikely to be hooked up from a Unity event in the inspector, but I'd still check the scenes and prefabs before assuming so.

There is no new logic for a test to cover. The useful check is behavioural. Press a species button with records, then another species. Only the second species' flag and sprite should be active, and the first one's panel should be hidden. A species whose count is zero should give no click and leave the screen untouched. That last check confirms the reset still sits inside the guard.